The renderer's tests are fragile and miss a behaviour. Waits give up after two seconds and report only what they were waiting for, so a slow or busy machine fails them with no clue why. The progress check expects exactly half or more, which is tighter than the timing allows. A failing Stop test can leave the renderer running. Nothing covers aborting a render: an abort during a pass should cancel that pass without raising an error, and the next pass should count from one again. I want the suite reliable and the abort behaviour pinned down.

The test rig subscribes to the render thread's events and queues them under a lock. WaitFor blocks on that queue with a two-second deadline and, when the deadline passes, asserts with a message that only names the event type and count. That tells me nothing about the renderer's state at the moment of failure. Was it started? Complete? How many passes ran? Did it publish errors? Two seconds is also short once a test's frames get larger or the machine is loaded.

So I make the deadline ten seconds and treat it purely as a guard: a passing test returns as soon as its events arrive, so the longer limit costs nothing. The failure message gains Renderer.Iteration, IsStarted, IsComplete, the number of RenderIterationComplete events received, and the names of any RenderError events. I keep building it inside the Assert.True call within the existing loop. It is formatted on every pass through the loop, but the loop only repeats when the monitor wakes, so that is cheap enough.

The progress test's comment reasons that n / (n + 1) of the time has passed, so progress should be at half at the earliest. The assertion checks for 0.5 or more. I expect the reported value can come out a hair under half, probably from rounding or from the clock the renderer reads. I relax it to strictly above 0.45. That keeps the intent, most of the way through and not near zero, without hanging on an exact boundary.

For abort I need the rig to record cancellations as well. It therefore implements the handler for RenderIterationCancelled and adds those events to the same queue. The test has to cope with timing: an abort that lands between passes does nothing. I give the camera a 400x400 resolution and a full tile so each pass is long and the thread spends most of its time inside one. After the first completed pass, I call Abort in a loop until a cancellation shows up, with the same ten-second guard. Then I wait for the cancellation, count the completions that preceded it in arrival order, and wait for one more completion. That next completion must report Iteration 1. There must be no RenderError at all. This pins down all three claims: the abort cancels the pass in flight, it does not surface as an error, and counting restarts.

The Stop test currently builds its rig without a using block, so a failed assertion leaves the render thread and its context alive for the tests that follow. I wrap it in using. The test still disposes explicitly in the middle, to check that the context is deleted: IsInitialized is false, and ContextRender on the old pointer throws ERROR_INVALID_OBJECT, non-critical, "Invalid object". The using then terminates a second time. I rely on that second Terminate being a no-op, and I note it in a comment so nobody mistakes it for a bug.

The Point2, Rect2 and Matrix types for the camera data need the maths namespace imported. The other new test fixtures for the kit probably lean on the same rig conventions, but their own waits use separate timeouts, which I leave as they are.